The hider method that brings a batch of hidden nodes back into the graph has an opaque name, bXAp. Callers across the layout code cannot tell what it does without opening it. It should get a descriptive name so the layer-assignment and substructure code reads plainly.

In this file, two places call owner.hider.bXAp(yList, true) to restore the collected nodes. After that, one adds them to the lower or higher open layer candidate and the other adds them to the layer at NodeContext.Layer. Other callers use it the same way. They restore dummy nodes, chunks of a substructure and one tree's nodes before CollectSubstructure, where a comment says it is "unhiding only this tree's nodes". Next to it, the single-item form is already called Unhide, and there is also UnhideAll. So UnhideNodes fits that family and describes what the call does. I'm renaming it instead of adding a wrapper so that no second entry point lingers.

The method's declaration has to be renamed too, and every call site in the files that change with this one. The embedding's g2P2 and h2O5 become MarkOriginal and CreateReverseEdge in the same pass. The arguments, including the true flag, stay exactly as they are, so behaviour doesn't change. A build that compiles plus the existing layout tests should be enough to confirm it. I still need to check for any other callers, such as reflection or string references.